The generated NSX Policy cmdlets, such as Invoke-ListResourcesSharedWithMeVpc and the other share and site/global-manager cmdlets, declare their Invoke verb through a verb class that is not PowerShell's standard home for Invoke. They should use the standard Lifecycle verb group so the module builds cleanly, with command names unchanged.

Each cmdlet here is declared with a Cmdlet attribute whose verb comes from VerbsUtility.Invoke. As far as I know, PowerShell's own verb groups are VerbsCommon, VerbsCommunications, VerbsData, VerbsDiagnostic, VerbsLifecycle, VerbsSecurity and VerbsOther, and Invoke belongs to VerbsLifecycle. VerbsUtility is not one of them, so it either fails to resolve or is some local helper. That still needs a look before I remove any reliance on it. The fix is to reference VerbsLifecycle.Invoke directly. Its string value is "Invoke", so the exported names, like Invoke-ListResourcesSharedWithMeVpc, should stay exactly as they are. The noun, ConfirmImpact.High, OutputType and the parameters all stay as they are.

The same wrong reference probably appears in every cmdlet this generator emits, across PolicyShareApi, PolicySiteGMApi and more, so I fix the template or all the generated files together. A test should check that the module compiles and imports, that Get-Command still lists each Invoke-* name, that Get-Verb reports Invoke under Lifecycle, and that import raises no unapproved-verb warning.